Users' conversations and their message history can't be stored or read back today. The user and conversation data entities are modelled wrongly for navigation. Users should come back with their active conversations, and conversations with their ordered history. Voice commands and replies then get recorded per user.

Today ConversationDataClass declares a DbSet<ConversationHistoryDataClass> plus a ConversationHistoryDataClassID marked [ForeignKey("ConversationHistoryDataClass")]. The user class has the same shape: a DbSet<ConversationDataClass> and a ConversationDataClassID. A DbSet belongs on the context, not on an entity. A single int key on the parent can't express that one conversation owns many history rows, or one user owns many conversations. So the model can't persist or load these relationships. I'm replacing each pair with a virtual ICollection navigation (ConversationHistory, ActiveConversations). That lets the framework infer one-to-many and lazy-load the children. The Core.Classes using goes, and System.Collections.Generic comes in. The child side keeps its link to the owner, per the existing summary comment on linking a conversation back to its user.

Other code probably needs a look. Anything mapping these entities into the core models exposed through IUserData must copy the collections across. Callers use ConvertAll on the history, so the models likely hold lists. Tests should pin a few behaviours. A created user reads back with exactly one conversation whose UserId and Address match. History comes back in insertion order with Tag, TagType and UserInitiated intact. GetConversation reuses the stored conversation for the same address but opens a new one for another address. An unknown conversation id yields empty history.